In the two-pane file view, clicking a column header in the second pane does not sort its entries the way it does in the first pane. Column widths changed in the second pane are also not remembered across restarts. The second pane's helper columns, which should stay hidden, can be dragged open. Pane 2's headers should behave like pane 1's: click to sort, click the same column again to reverse, and click the name column to cycle its order. The chosen sort and the visible column widths should be saved. Both panes should feel the same and keep the user's layout.

Today ListView2 has no header click handling and no width handling. A click on a header in pane 2 does nothing useful. Width changes are never written to the settings store, so on the next start pane 2 probably falls back to its designer widths. Pane 1 already has a column click handler that I mean to mirror, and I'll check it as I go so the two stay in step. The gap is simply that the second pane never got the same wiring.

For ListView2_ColumnClick I follow pane 1's scheme using pane 2's own state: LastColumn2, LastColumnSO2 and the "Sort2" setting. First I hide NavContainer if it is open and mark pane 2 as active through Form2.Fenster.Text = "2", so later actions target the right pane. Column 0 gets special handling. If it was already the last sorted column, a click toggles between Descending (saved as 5) and None. The None case reloads through EinlesenLokal and is saved as 0. Clicking column 0 when another column was active resets to unsorted and reloads. For columns 1 and 3 the visible column is not the sort key. A small table maps 1 to subitem 5, 2 to 2, 3 to 6 and 4 to 4, and the clicked column number is stored under "Sort2".

For the reverse on a second click I considered flipping a direction flag inside ListViewItemComparer. I chose instead to write each row's reversed position, zero-padded to 20 digits, into subitem 8 and sort on that. This reverses whatever order is on screen, including one produced earlier, and it needs no change to the comparer. The padding matters because the comparer compares strings. LastColumnSO2 toggles between 99 and 0 so the state is known. One edge case is a pane with no items: the loop simply does not run.

ListView2_ColumnWidthChanged has two jobs. Columns 5 to 8 are helper columns, and subitem 8 now carries the reverse key. If any of them is wider than 0, I set the changed one back to 0. The settings write is skipped until startUpCompleted is set, so layout during startup does not overwrite saved values. It is also skipped for index 4 and above. On a change to columns 0 to 3, all four widths are stored as Window2_Col0 to Window2_Col3, and Window2_Col4 is stored only when that column is wider than 0. On Error Resume Next matches the rest of the file.

A test should pin down the following. The "Sort2" value matches each click: 0, 5, or the column number. A second click on the same column exactly reverses the visible order. Column 0 cycles back to the unsorted reload. Dragging a helper column leaves it at width 0. No width settings are written before startup completes. The restore code that reads Sort2 and Window2_Col* at startup still needs a look to confirm it reads these same keys and values.